The auto-approve signature code passes the bare number 721 as the log action when it builds LogData for each signature. A reader cannot tell what 721 means, and the same literal is copied across many request services. Replace it with a named, self-describing value and keep the logged action unchanged.

In the casual request signature loop, each id loads its WF_CasualRequestSignature and then sets LogData through HeaderData.CreateAutoApproveRequestLogData, passing that signature's UserCode and the literal 721. This is correct, because the per-signature log is written under the right user. The problem is the magic number. The same 721 sits in the recruit, administrative, attendance, permission and new-employee services, so renaming or auditing the action means hunting down literals. The AppActions enum is the obvious home, and the related work already moves other literals such as Turn checks and user types onto enums. So I pass (int)AppActions.AutoApproveSignature instead of adding a local constant.

The one real risk is the value. AutoApproveSignature must equal 721, or every auto-approve log silently changes action code. I still need to check the enum definition, and whether the member has to be added there. The cast stays because the parameter probably takes an int. A test should assert that (int)AppActions.AutoApproveSignature is 721, and that an auto-approve run records action 721 under each signature's own UserCode.